The connection point dialog in the sanitary browser cannot be opened. It has fields for its views, tool buttons, zone choices, rotation box and Yes/No buttons, and handlers for them, but there is no way to create it with those controls in place. There is also no way to hand it the sanitary object to show. I want to create the dialog, give it a sanitary object, and see the object's model in a front view, a plan view and a 3D view. Its first connection point, or its pin if it has none, should be the point the dialog works with.

The dialog class already carries a lot. It declares fields for a front view, a plan view, a 3D object viewer, a tools panel, a Yes/No bar, a set of tool and zoom buttons, six zone radio buttons, a rotation numeric box, an option check box and three axis labels with colour swatches. It has handlers written against them, such as buttonOK_Click, buttonNo_Click, the three 3D zoom handlers, RotateButton_Click, numericUpDownRotateValueChanged, updatePosition and ConnectionPointDialog_Load. The constructors region holds only the disposal note. Nothing builds the controls, so the class cannot be constructed into a usable form. It also has no entry point that gives it an object, even though Object, MountingObject and PunktObject are what the rest of the dialog reads.

The fix is a parameterless constructor that builds the layout and then calls initializeViewer, plus a method that loads a sanitary object. I will write the layout by hand in the usual InitializeComponent shape, between SuspendLayout and ResumeLayout. The front view docks left at a width of 400, with a splitter next to it. The remaining area holds the plan view filling the space above a 250-high panel for the 3D viewer, split by a second splitter. The tools panel docks right at a width of 200, and a 48-high bar at the bottom holds Yes and No, anchored top-right. Yes carries DialogResult.OK.

The field names are confusing: PlanView holds a FrontView and SecondaryView holds a PlanView. Why they are named this way is unclear. Renaming them would touch every handler that uses them, so I keep the names and just put the right control type in each.

The tool buttons and the zone group start hidden, because they belong to a tool mode. Something else presumably turns them on, and that code still needs a look to confirm it finds them. I lay the tool buttons out two per row, in the 92×40 size the Yes and No buttons also use. The zoom buttons go in a row of 32×32 squares in the upper-left corner of their view. For wiring, the six zoom buttons, OK, Cancel (to buttonNo_Click), Save (to buttonLegend_Click), Rotate, the rotation box, the option check box, the views' mouse-up and key-down events, the front view's size change and the form's Load event all go to the handlers that already exist. Search and Up get no click handler yet, and I leave them that way rather than guess at what they should do. I avoid new handlers because the existing ones already encode the behaviour.

Loading an object sets Object and builds MountingObject with SanitaryGeometryBuilder.GetObject3DCopy. Working on a copy means the views never edit the catalogue object's geometry. It then takes the object's first connection point as PunktObject and falls back to the pin. Null-conditional access covers an object whose SanitaryConnectionPoints list is null, and FirstOrDefault covers an empty list. Both cases fall through to Pin. The cast to Punkt assumes connection points derive from Punkt, which is probably true, but I should check it because a mismatch would throw. Taking the first point means an object with several points always opens on the first. That fits a dialog that shows a single point.

A test should construct the dialog and check that the front and plan views, the 3D viewer, the tools panel and the Yes/No bar are all present. It should also check that the tool buttons and the zone group start hidden. For loading, it should cover three cases: an object with connection points gives the first one as PunktObject, an object with no points or a null list gives its pin, and MountingObject is a separate instance from the object's own model.